The goods entity used across the stock screens exposes its fields under inconsistent names: underscore-prefixed ones like _ID and _名称 here, English ones like id, name, Barcode and LsPrice elsewhere. That makes the forms hard to read and keep in sync. The goods model now uses uniform Chinese property names such as 商品ID, 品名 and 默认进价. This form's row-filling code has to read from those names so that it compiles again and fills the grid as it did before.

When a goods item is picked, this method finds or adds a row and fills the cells. It writes oGoods._ID, _名称, _规格, _单位, _条码 and _进货价 into the columns, looking up each column name through GetString with numeric keys. The goods class is taking on unified names: 商品ID, 品名, 规格, 单位, 条码, 默认进价. The other stock forms are being moved to the same names, so this file breaks until its accesses follow. I map each old member to its new one by meaning. _ID becomes 商品ID, _名称 becomes 品名, and the purchase price _进货价 becomes 默认进价, which is the same value another form now uses for its 批发价 column. _编号, _型号, _产地 and _类别 stay as they are in this file, so I leave them alone rather than guess at names. I also leave the GetString keys, the 库存 quantity and the discount logic that follows unchanged.

The change is meant to be a pure rename, so the risk lies in mapping a field to the wrong one, above all the price. I should confirm that 默认进价 carries what _进货价 carried and not a sale or retail price. It probably does, judging from the other forms, but I should check the class. Nothing else in this method needs to move. A useful test loads one known item into the grid and checks that the ID, name, spec, unit, barcode and purchase price cells hold the same values they held before the rename.